The drawing script the orchestrator generates for a PK (script 150) cannot be relied on in two cases. Entry door glass image location rules have no drawing-logic member to land in, so the PK library cannot ask whether a door's glass is drawn behind its slab. Parameter-setting rules written for an older standard PK version, from before parameters were set per detail drawing, expect a parameters method without the detail drawing ID. Both kinds of rule should compile into the drawing entry and take effect when the unit is drawn, and tests should prove it.

The base drawing logic in the PK library has one parameters entry point today, GetParameters(AWindow, ref DrawingInformation, int DetailDrawingID). It fills in the standard parameters that a PK's rules then override. It has no member at all for entry door glass image location. Whatever the generator writes into script 150 for a GlassImageLocation rule, or for a SetDrawingParameterValue rule under a standard PK older than per-detail-drawing parameters, therefore has nothing matching to override. That probably means a compile failure, or a generated method that the library never calls. I still need to confirm exactly what the generator emits for each version, but the library side clearly lacks both hooks.

On the library side I'll add a virtual on the drawing logic that reports whether the glass image sits behind the slab, with a default of false. Generated glass location rules override it, and a door with no such rule keeps today's drawing. For parameters I'll keep the three-argument form as the entry callers use. It now forwards to a new two-argument virtual that holds the standard parameter setup. An earlier standard PK's script overrides the two-argument form and still runs whenever the library calls the three-argument one. A newer PK overrides the three-argument form as before. I prefer this to teaching the generator to always emit the newer signature, because old-version scripts keep their shape and the library decides how the call is routed. I'll note on the doc comment that the per-detail-drawing form dates from standard PK 1035.2.1.114.

One edge case matters. Once a two-argument override exists, the standard setup lives in the base two-argument method, and it initialises Parameters when it is null. An older override that sets a value must either call the base or cope with a null list. Whether generated code calls base needs a look. The bronze assertion in the test will catch a list that was never created, because it reads Contains on Parameters. The other edge case is a unit whose condition fails. It must get false for the glass and no Label parameter, not a default value.

The tests go next to the existing drawing-entry tests. A small helper builds the in-memory rules with a given StandardPKVersion and runs ScriptGenerator with GenerateAllDrawing. It asserts success and puts the status messages in the failure text, then compiles Scripts[150] into a uniquely named assembly and instantiates GeneratedScript_Drawing as the library's NonCS_DrawingLogic. A second helper reuses the existing "HideColonialWhereWhite" rule and swaps in the rule type and action. That way the condition, white versus bronze, is shared and already trusted.

The tests should pin down two things. Under "1038.0.0.0", a GlassImageLocation rule with BottomGA makes the glass check return true for the white unit and false for the bronze one. Under "3.5.1020.0", a SetDrawingParameterValue rule on a "Casement" parametric sets Label to "Oak" when drawn white. The bronze unit, drawn through the three-argument call with detail drawing 0, ends up with no Label at all. Calling through the three-argument entry is the point, since that is the path the forwarding has to carry.